The IL2CPP building code has accumulated misleading and misspelled names that make it harder to read and maintain. The shared extension for joining arguments is spelled "Seperate". The header hash provider field is missing a letter. Several parameters and locals are named after the wrong concept: an object-file path is called a source file, and a shell result is called an executable. The same abstract parameter is spelled differently across platform builders. I want these names corrected and made consistent across the base builder and every platform builder, with no change in behaviour, so the code says what it means.

The base output builder declares `OutputArgumentFor(NPath sourceFile)`. Its own summary says the arguments send the compiler's output to the given object path, so the parameter holds an object file and the name `sourceFile` misleads anyone writing an override. Renaming it to `objectFile` lines the signature up with the documentation. In the linking section, the result of `Shell.Execute` is stored in a local called `executable` and then passed to `ShellResultToLinkerResult`. It is a shell result, not an executable, so I'll call it `shellResult`. That is also the name the platform builders already use in their stderr helpers.

The field `_headerHasProvider` is a typo for "Hash". It is assigned in the constructor, initialized with `_sourceDirs` before compiling, and asked for `HashForAllHeaderFilesReachableByFilesIn` when hashing each invocation. It is private and readonly, so renaming it to `_headerHashProvider` only touches those few uses in this class. In the builder factory, the formatted string is stored as `type`, right next to `actualType`, which holds the real `Type`. Calling the string `typeName` removes that ambiguity. The exception message text stays the same.

`SystemIncludePathsForBaseDir` has a parameter named `baseDirOf` in the base class and in some overrides, and `basedir` in the MSVC-style ones. `baseDirOf` reads like the method `BaseDirOf` rather than a directory. I'll use `baseDir` everywhere: the abstract declaration, every override I can find in the platform builders, and the local in `IncludePathsFor` that feeds both include-path calls. C# does not require override parameter names to match, but mismatched names produce analyzer warnings. They also make calls with named arguments behave differently depending on the static type, so consistency is worth it. `IsBoehmFile(NPath s)` gets the descriptive name `sourceFile`, since it is asked about sources under the Boehm root.

The biggest item is the public extension `SeperateWithSpaces` in the common utilities. It is probably used throughout the project. Renaming it means updating every caller: the linker-argument builders for Emscripten, Mac, gcc, and the MSVC response-file writer and linker call, plus the compiler invocation's `CommandLineArguments`. I thought about keeping an obsolete forwarding alias under the old spelling. The extension lives inside this codebase and I can update all callers at once, so a clean rename avoids leaving the misspelling around. I still need to search the whole solution, tests and tools included, for any remaining reference to the old name.

Edge cases are limited because none of these renames changes behaviour. `SeparateWithSpaces` still just joins with a single space, and the invocation hash still combines with the header hash for the source's base directory. One thing to watch is that `CommandLineArguments` probably feeds the invocation hash. The joined string must come out byte-identical, or every cached object would be invalidated. Since only the method name changes and its body stays `string.Join(" ", values)`, this holds. I also need to confirm that no reflection or string-based lookup depends on the old member names. The builder factory looks up types by name, not these members, so that looks fine.

For tests, no new behaviour needs pinning. The existing build must compile, which catches any missed caller of the renamed extension. Beyond that, a test checking that `SeparateWithSpaces` joins its elements with single spaces, and that compiler invocation hashes are stable for the same inputs, would guard against accidental changes during the rename.